The terminal manager leaves a terminal's serial port or TCP socket open when it is disposed, which keeps the port occupied for the next connection. When reading a reply, a terminal that closes its connection before sending the null terminator leaves the read loop hanging until a timeout. Both should be cleaned up promptly.

Dispose in the manager only nulls out `client` and never disposes it. Whatever port or socket the transport owns therefore stays open until something else releases it, and the next session on the same COM port or terminal address can find it still held. The fix is to dispose the client before dropping the reference. I cast with `as IDisposable` because the declared type of `client` may not implement IDisposable, and this form is a no-op when it doesn't. I also update the comment to match.

In the read loop, `flag` clears only when a chunk ends in a null byte. A Read that returns 0 means the peer closed the connection, but the loop just spins until the timeout exception fires. I end the loop in the `count == 0` branch as well. A test should show that a terminal closing mid-reply returns promptly and that the port can be reopened right after dispose.